The recall status column labels recalls wrongly: a recall with a booked appointment and one already honored get each other's labels. The screen should name each status as the recall service defines it, so practitioners see "Rdv", "Honoré", "A venir" and "Echec" on the right recalls.

Today the converter switches on the old status names. Honored produces "Rdv le <date>" and Assigned produces "Honoré le <date>", which reads as swapped. ToDo gives "A venir" and Failed gives "Echec". The recall view model already moves to the service's own vocabulary (ERecallProcessStatus.FAILED, and EMediaStatus values like NOT_CREATED_YET, COMMITED and RECEIVED). So I switch this converter to the same names: BOOKED for "Rdv", COMPLETED for "Honoré", FUTURE for "A venir" and FAILED for "Echec". I could keep the old names and add a translation layer, but that would leave two vocabularies that can drift apart again, as they probably already did.

The label texts and the date format "dd MMM" stay the same. BOOKED and COMPLETED still call AssignedAppointement.Value. Per the comment, a null appointment throws and the label falls back to "Inconnu". A null recallProcess gives the bare word. Tests should map each of the four statuses to its label, check that BOOKED and COMPLETED are not swapped, and cover both the null-appointment fallback and the null-recallProcess case.